In the TELSAREX page, a shortage entered with quantity 0 probably reports "Shortage N saved." but does not show up in the shortage grid afterwards. The PDF export should be a clean, complete document with page numbering ("Page 1 of …") on its pages, so users can trust both.

The existing tests cover data entry and the PDF export, but not two behaviours I want fixed. First, a zero quantity looks like an edge case the listing probably treats as "nothing short". So I add a test that posts an entry for P-9 with quantity "0", checks the "Shortage \d+ saved." message, then opens a fresh WebForm and asserts that grdShortage contains P-9. The fresh form shows the row comes from stored data, not from the postback's view state.

Second, the export. The shared WebForm.Pdf() helper takes the body up to the last %%EOF, so it hides any page markup written after the PDF. I'm tightening it in the same change so the body must be only the PDF. The existing multi-page assertion then also checks that the response ends cleanly. On top of that I assert that page 1's content stream contains "(Page 1 of ", the literal text a footer draws. That pins down the numbering without fixing the total page count.